The keyboard mapping for the numeric stepping control still returns the old key names: none, PageUp/PageDown, Up/Down and CtrEnd/CtrHome. The enums across the GUI are being renamed to describe what a key does rather than which key it is, and this mapping needs to follow so it builds and still steps the value correctly.

GetKey turns a KeyEventArgs into an nKey. Shift or Alt always gives none. With Ctrl, End and Home give CtrEnd and CtrHome; any other Ctrl key falls through to none. Without Ctrl, PageUp, PageDown, Up and Down map to nKey values named after the physical keys. The nKey enum is now being renamed by intent, matching how the audio sequence code is also moving from Increase, Decrease, InsertWord1Plus and InsertWord1Minus to AddSmallStep, SubSmallStep, AddLargeStep and SubLargeStep. So the old members no longer exist and this method has to move to the new ones.

The mapping stays one to one and the behaviour does not change. Ctrl+End becomes MaxValue, Ctrl+Home becomes MinValue, PageUp becomes AddLargeStep, PageDown becomes SubLargeStep, Up becomes AddSmallStep, Down becomes SubSmallStep, and none becomes None. I need to keep the direction right: PageUp and Up add, PageDown and Down subtract. I also need to check the code that consumes nKey, so that MaxValue and MinValue still jump to the ends of the range. A test should cover each key, including Shift or Alt giving None and Ctrl+Up giving None.